The run tests don't yet show that a pause freezes the flight power-up the way it freezes the other power-ups, or that a run brought back from the background carries on normally. If either breaks, flights could end early after a pause, or the back key and the revive offer could stop working. Both should be pinned down.

In the flight test, the player is in the Fly state at flyHeight after two seconds. The test then waits three more seconds and checks that the coin multiple is back to 1 and MagnetCheck is gone. Nothing in the test pauses during the flight, so a flight timer that runs on through a pause would go unnoticed. I will pause through PlayerUI's PauseOnClick, wait nine seconds, and resume through PauseBox's ResumeOnClick. After six more seconds, the coin multiplier and magnet should have expired, which puts them at eight unpaused seconds. The state should still be Fly. This only holds if the nine paused seconds were not counted. The existing later check that the state returns to Null and the height to 0 stays as the end of the flight.

The background test stops once GameResumeBox is shown and IsPause is true. It never checks that the run recovers. After a three-second wait, the back key should bring up PauseBox. After resuming and waiting three seconds, four obstacle hits should bring up RebornBox. If resuming from the background leaves some state stale, this should catch it. The fix itself may lie in other files and still needs a look.